The service order page writes the order number, segment and customer name from the query string into its labels as raw markup. A customer name containing characters like <, > or & renders wrongly or gets read as HTML. These values should always appear exactly as typed, as plain text.

Right now lblSerOrdV.Text is set by joining the "so" and "sos" query string values with " - ". lblCustomerV.Text gets Server.UrlDecode of "customer". Label.Text is emitted as-is, so any markup characters in these values become part of the page. A name such as "Smith & <Sons>" breaks the display or injects elements. The fix belongs at the point where the value is assigned. I wrap each label value in Server.HtmlEncode. For the customer, I keep UrlDecode as the inner call and encode its result. Reversing the order would decode percent-escapes that HtmlEncode leaves untouched and bring back the original problem.

Null parameters still need to work. Concatenation turns missing "so" or "sos" into empty strings. HtmlEncode of a null customer should just leave the label empty. hdnServiceOrder and hdnServiceOrderSegment keep the raw values, because they carry data and are not displayed text. A test should check that a customer name with <, > and & shows literally in the label. It should also check that a URL-encoded name is decoded once and not double-escaped.